After a refresh, the tunnel estimate lists for both directions (ToKL and ToHK) can show missing tunnel names on the first load, or names left over from the previous refresh. Each estimate should carry the tunnel labels from the data just loaded.

The refresh method splits `data.Estimations` into eastern (loc_id starting with "H") and western (starting with "K"). It then builds ToKL and ToHK through `Setup` right away. Only after that does it reach the block that sets the tunnel labels and raises change notifications for West, Eastern and Central. The comment there says those labels are set at that point, and that GetDescription prints null labels if called before a refresh. `Setup` probably builds each TunnelEstimate's description from those labels. If so, on the first refresh it reads nulls, and on later refreshes it reads the previous labels.

The smallest fix is to build ToKL and ToHK after the labels are set and their notifications are raised. I keep the eastern and western queries where they are, since they depend only on `data`. I'm not adding a guard inside GetDescription, because the ordering rule already exists. A test should run a first refresh and check that every estimate in both collections has a non-null description using the current labels.